Files uploaded through the bulk load ("Cargue Masivo") are stored under the "Archivos" folder with whatever extension the user's original file had, or none. Every stored upload should end in ".txt", so the folder holds uniformly named text files whatever the client sent.

Today sArchivofte is built from the mapped "Archivos" path, a timestamp, Motor.Certificado.Entidad, an underscore and the client file name taken from iUltimaPosicion1 onward. The extension is therefore whatever the client supplied. The simplest fix is to append ".txt" at the end of that same expression. I could strip or replace the original extension instead, but that means parsing the name for a dot, and names with several dots or none make that fragile. Appending keeps the original name readable inside the stored name and cannot fail.

The cost is that an upload already named "datos.txt" is stored as "datos.txt.txt". That looks odd but is harmless. SaveAs writes to sArchivofte, so the stored name follows automatically. Any later code that reopens the file or logs its name probably uses the same variable, but I still need to check that nothing rebuilds the path from the posted file name. A test should check that the saved path ends in ".txt", keeps the original name before it, and leaves the file contents unchanged.